The Run unit tests still carry a test that calls Json.NET directly to check how a badly sent ExcludeRecords value is read. We want it out of this file, because it tests serializer details rather than Run's own rules like calorie counting.

Right now this file has Run's rule tests, such as Calories for both sexes, plus BooleansTheServerSendsBadlyReadAsFalse. That test deserializes Run from hand-written JSON where ExcludeRecords is null, "no" or "true", and checks that serializing gives true back. It is the only reason the file imports Newtonsoft.Json. It pins how a JSON library is configured, not how a run behaves. It also sits beside the wider trimming across the suite, where single-purpose checks of weight units, intensity bands and heart-rate zones are being dropped.

I'm deleting the test and the using directive. I'm not moving the test into a new serializer test, since that would only relocate the same narrow check. Before removing the import, I need to confirm nothing else in this file uses JsonConvert. I also need to check whether the test project still needs the Newtonsoft package for other files. The Calories assertions stay as they are. Whether tolerant boolean reading is exercised anywhere else, probably by the sync tests against the backend, still needs a look.